Editing the end time of a phase currently moves the end of the possession closed by the first phase end. After the second half ends, a phase-end edit should instead move that half's own last possession. Without this, first-half stats get corrupted. Finishing the last possession should also not crash when no possession exists yet.

Today EditPhaseEndTime picks, from _allBallPossessions, the first possession whose HappeningDueAction is ActionReason.PhaseEnd. Once there is a second phase end, an edit of that later end changes the first-half possession instead. The edit probably always refers to the phase that just ended, so the right target is the most recent possession closed by a phase end. Switching First to Last does that and still throws if no such possession exists, which seems right because an edit with no prior phase end is a real inconsistency. I also want the doc comment to say "latest".

Separately, FinishLastPossession() dereferences currentBallPossession, which is null before any ball movement. I'll use the null-conditional operator so it passes null through. Whether the private overload taking PhaseTime handles null without effect still needs a look, since the comment will promise it does nothing. A test should run two halves, each ending with a phase end, then a phase-end edit to 93 minutes. It should assert the first possession still ends at 45 and the second now ends at 93.